The slot bootstrapper's registration of the game content provider does not build, because the bare name `Game` it resolves from the container cannot be bound to a single type. The project needs to compile again, with the provider still receiving the intended `Evtero.Game` instance.

The bootstrapper creates a `ContainerBuilder` and registers `GameContentProvider` as `IGameContentProvider` through a lambda. The lambda resolves `Game`, `GameContentHierarchyBuilder` and the named `IDirectory` "RemoteResourcesDirectory". It then passes either "RemoteResourcesOverrideDirectory" or "RemoteResourcesDirectory", depending on `RemoteResourcesMode.IsOverride`. The unqualified `Game` is the weak point. It probably clashes with another `Game` reachable through the file's using directives, or it has no match at all. I still need to check which one. The type the provider wants is `Evtero.Game`, so I will write that name in full instead of changing or aliasing the imports. Changing the imports could shift how other names in this file resolve.

Nothing else in the registration changes: the directory choice and the `As<IGameContentProvider>()` registration stay the same. The build also depends on imports being valid elsewhere. The old slots bootstrapper imports `BRITEVEX.Shared.Wheel.Service` without using any of its types, and that namespace has to exist for the import to compile. A build check, plus resolving `IGameContentProvider` from the container, should confirm the fix.